A pen style token set through the PenStyle setter is lost. It is stored as an int, and PenStyleToken then reads it as 0. As a result the glow pen style is never written out. Tokens stored as int should read back correctly and be saved.

Right now the PenStyleToken getter fetches the value stored under PEN_STYLE_TOKEN and parses it only when it is a string. The PenStyle setter stores an int, so that value falls through and Value stays 0. The writer checks PenStyleToken != 0 before emitting Pen_Style_Token, so any token set that way is silently dropped. I could make the setter store a string instead. But other code may depend on the int form, and values already stored that way would still break. Accepting both forms in the getter is the smaller, more tolerant fix. A token of 0 still reads as 0 and is still not written. I also update both comments so they no longer describe the int case as reading 0.

Once ints flow through, the writer receives tokens it never saw before. In text mode it indexes PenStyleTokenStrings, which names only tokens 0 to 3. DashDotDot (4) would probably index out of range, so I guard text mode with a bounds check against PenStyleTokenStrings.Length. Tests should check three things. First, a token set via the PenStyle setter round-trips through PenStyleToken. Second, a string token still parses. Third, token 4 in text mode doesn't throw.